Tidy the physics update and random-choice code: a few spots carry redundant casts and a throwaway local, which makes them harder to read. Simplify these expressions so the intent is clearer at a glance, but keep behaviour exactly the same. The timing step, the step time passed to the physics update, and the range of the random pick must not change.

In the physics update, accTimer is advanced with Math.Floor((Double)10). The explicit double cast on a literal 10 adds nothing, because the integer literal converts to double implicitly and Floor gets the same value. The UpdatePosition call passes its step time as (float)(0.01), which is a roundabout way of writing the float literal 0.01f. The comment ties that 0.01 to the 10-unit step, so whatever I do must keep the value exactly 0.01 as a float. Writing 0.01f gives the same float constant as casting the double literal, so the pairing the comment warns about stays intact.

In the random pick, the result is computed into a local choix and returned on the next line. Returning the expression directly is equivalent. I'll keep the long arithmetic, the TickCount & Int32.MaxValue mask and the modulo unchanged, so the range stays 0 to possibilities - 1 and a zero still throws DivideByZeroException as the comment describes. The checked context around the accTimer addition also stays as it is. There is no change in behaviour, so nothing new needs testing. Any existing checks on timer accumulation and on the range of the random choice should still pass as before.